Several local variables and one parameter in this window's code-behind have names that say the wrong thing, and the comments beside them have to explain the mismatch. The date-ordered insert uses a flag named as if it means "list is empty" when it means "nothing was inserted yet". The map selection routine names a string parameter like a boolean and calls latitude and longitude posX and posY. Checkbox handlers call the sender "thisModel". Please rename these so the code reads truthfully and the apologetic comments can go. Behaviour must stay exactly the same.

Right now the insert-in-date-order loop starts with a flag, bCollectionEmpty, set to true. It walks _LocalFiles, and at the first entry whose Created is earlier than the new item's, it inserts there, adds a map pin, clears the flag and breaks. If the loop ends with the flag still set, the item is appended and pinned. So the flag really records "not yet inserted", and it is true both for an empty list and for a list where every entry is newer or equal. The existing comment admits this ("Despite its name..."). I'll rename it to bNotInserted and rewrite the comment to say plainly that the fallback appends to the end, including the empty case. The comparison and the break before the enumerator can complain stay untouched.

In MapScreenSelection the parameter is a string ("False" is passed from the caller above, and it is compared against x.isChecked and assigned to it), yet it is named bSelect. I'll call it sSelect to match the prefix style used elsewhere. The viewport local pTest becomes viewport. The worst part is posX holding Latitude and posY holding Longitude, which reads as swapped and needed a comment to defend it. Naming them lat and lon makes the test against top/bottom and left/right obvious, so the comment shrinks to one clear line. The strict inequalities stay strict, so pins exactly on the viewport edge are still left out, and pins already in the requested state are still skipped.

The two checkbox handlers, DownloadMainCheckboxChanged and DownloadMainListCheckboxChanged, cast sender to CheckBox into a variable called thisModel. It isn't a model; it's the checkbox, so checkBox is the honest name. I'm keeping the "as" cast and the IsChecked == true comparison as they are, since this task is a rename only and changing nullability handling would be a behaviour change.

In the thinning tolerance validation, a bare b holds the result of IsNumeric. I'll make it bIsNumeric. The error codes M-3141 and M-3142 and the 0.01 to 2 inclusive range check are not touched.

I considered going further, for instance turning isChecked into a real bool or passing a bool into MapScreenSelection, but that would ripple into the item type and whatever binds to it, which is probably XAML, and likely beyond this file. That deserves its own change. Same for rewriting the insert loop with a LINQ index lookup: tempting, but the current form keeps the map pin call paired with each insert and I don't want to risk ordering differences. All renames here are locals or a parameter, so no other file should need edits; I still want to check whether anything calls MapScreenSelection with a named argument bSelect, which would break at compile time.

Since behaviour shouldn't change, tests should pin the existing outcomes: inserting into an empty list appends, inserting an item newer than all appends, inserting an item older than some lands before the first older entry, and each path adds exactly one pin. For selection, a pin strictly inside the viewport flips, one on the edge does not, and one already matching sSelect is unchanged.